The static lock field in the Cache class is named lockedCache, and that reads as though it holds a cache, or a flag saying some cache is locked. In fact it is the single lock object shared by all Cache instances, used to serialise registration, expiry sweeps, global clearing and disposal. Readers trying to follow the concurrency logic stumble on it. I would like the field to have a clear name that says what it is, with no change in behaviour.

In Cache, a private static object field serves as the one monitor for every instance. The constructors take it while they set callingType and add themselves to RegisteredCaches. RemoveExpiredCacheItems takes it to run the sweep only once when several inserts see it as due. ClearAllCaches holds it while it calls RemoveAll on each registered cache, and Dispose(bool) holds it while it removes the instance from RegisteredCaches. The doc comment already describes the field as a lock, but the name lockedCache suggests a cache object, and that makes the lock statements read oddly. I am renaming it to cacheLock, which names its role directly.

The rename is purely mechanical. It stays private static, it is still initialised to a new object, and every lock statement that used the old name points at the same single instance under the new one. Locking semantics therefore do not change. Because the field is private, nothing outside the class can reference it. I still want to search the file once for any remaining use of lockedCache, since a missed one would not compile anyway. I don't see anything here that needs a new test. The existing tests for registration, clearing and expiry should keep passing unchanged, and that is enough to show the rename changes no behaviour.